Matrix templates (the empty-box matrix and the identity matrix) put their content straight into each mtd, so cells lack the wrapper that the rest of the editor and the calculator expect. Separately, converting the minus, times and divide entities to strings gives their Unicode symbols, which the calculator cannot parse. Both should produce what the calculator reads.

Right now the two matrix builders put a bare mo empty box or an mn 1/0 directly inside each mtd. Other parts of the editor probably treat a matrix cell as an mtd holding a matrix_cell element, and a bare cell breaks that assumption when someone edits or evaluates an inserted matrix. I'll wrap each cell's content with CreateXml(..., "matrix_cell") before the mtd wrapper, in both builders, so templates match the expected shape. I'm keeping the loops and the mtr/table structure as they are.

getStringForEntity currently returns ep.getStr() for any known entity. For minus, times and divide that is the typographic character, but the calculator's reading (EqParser.xml2Str) uses ASCII -, * and /. I'll check those three EntityPairs by reference before the generic fallback, and I'll leave unknown entities returned unchanged and other known ones via getStr. Other callers that want the display glyph may depend on this function; that still needs a look. Tests should check that the new matrices have matrix_cell inside every mtd, and that the three entities map to -, *, /.